On the sound function page, the volume slider and number field do not behave correctly. Changing the volume for a function is never written to the decoder, so the setting is lost. Switching to another function also shows the volume of the previously selected function instead of the new one. In addition, the sample drop-down gains a duplicate set of entries each time a function is shown. The page should show the selected function's own volume, write volume edits to that function's loudness setting on the decoder the same way the Sound 1 page does, and list each sample only once.

When a function number is selected, the code assigns iFxNum and calls ShowData immediately, and only then computes u16CfgLaudness (571 for function 0, 514 + (n − 1) for 1..19). ShowData reads the loudness CV through CfgValueGet using u16CfgLaudness, so it reads the CV of the previously selected function. I need to move the ShowData call after the CV is worked out. ShowData also calls InitSampleDropDown, which adds "-" and every sample from lstSamples without emptying fldSample first, so each refresh appends another full copy. Clearing the items at the start of InitSampleDropDown fixes that.

The volume itself is never saved. fldLoudnes_ValueChanged only mirrors the value into the slider. I want it to call CfgValueSet on u16CfgLaudness, as the Sound 1 page does. The catch is that ShowData sets both the slider and the field, and that would write back the value just read. So I will use xLockEdit as a "filling from data" guard: ShowData sets it around those two assignments, and the handler skips writing while it is set. Today the slider's Scroll handler sets xLockEdit around xValueSet, which would now suppress every write from slider moves. So that locking comes out, and the slider goes through the field and then ValueChanged like a typed value. Setting sldLoudnes.Value in code probably does not raise Scroll, so there should be no loop. I will also skip the write when u16CfgLaudness is 0, probably meaning no CV has been assigned yet. For functions 20 and up, the code keeps the previous value, and what a write does there still needs a look.

A test should check several things. Selecting fx 5 after fx 0 should show CV 518's value, not 571's. Repeated selection should leave the sample list at "-" plus one entry per sample. Dragging the slider or typing a number should write to the right CV. Opening a function should not trigger any write.